Getting a title's default customer and that customer's default address takes static helper calls that wrap each object. This makes the code for the new receivable-settlement work clumsy to read. Callers should be able to ask a title or a customer link for these values directly.

Today Get_ClientePadrao takes a T003_Titulos and Get_EnderecoPadrao takes a C003_EntidadesDeRelacionamentos, both as plain static parameters. The first returns null for a null title, prefers the link flagged as default customer and otherwise the first link, and throws when there is none. The second falls back to reading the address by ID from a new context when the navigation is not loaded, and throws when there is no address link. Callers must nest them, e.g. Get_EnderecoPadrao(Get_ClientePadrao(titulo)). I want to chain them off the title instead. Making both methods extensions with `this` does that. The class around them is probably static already, since extension methods need a static class, but I still need to check. Existing static-call sites keep compiling unchanged, so nothing else has to move. I prefer this to adding separate instance wrappers, which would duplicate the logic.

One edge case matters. An extension call on a null title still enters the method, so the null check keeps returning null rather than throwing. That means chaining into Get_EnderecoPadrao passes it a null C003, which I should look at. Tests should check that the extension form returns the same results as the static form. They should also cover a null title, a title with no customer link (which throws), and the address fallback by ID.